The hook classes under On.Unity.Collections, such as NativeDisableParallelForRestrictionAttribute, each declare their own orig_ctor and hook_ctor delegates inline, next to the ctor event. The delegate declarations should live apart from the event wiring, so that the events stay small and the delegates can be kept and documented in one consistent place across the generated hook classes. The public surface must not change. Callers keep writing On.Unity.Collections.X.hook_ctor and orig_ctor exactly as they do today.

Right now the static class NativeDisableParallelForRestrictionAttribute in On.Unity.Collections holds the ctor event and, below it, the two EditorBrowsable(Never) delegates. orig_ctor takes the attribute instance as self. hook_ctor takes orig plus self, and the doc note says that skipping orig(self) leaves the constructor body unrun. The event's add and remove pass hook_ctor to HookEndpointManager. They find the constructor through GetConstructor with Public, NonPublic and Instance binding flags and an empty Type array. Sibling classes like NativeFixedLengthAttribute, WriteOnlyAttribute and the Relay RegionsResponseBody follow the same pattern, so I want to split all of them the same way.

I'm making the class partial and moving the delegates out. Renaming them or turning them into nested types somewhere else would break callers who name On.Unity.Collections.NativeDisableParallelForRestrictionAttribute.hook_ctor. A partial declaration keeps the names, signatures, EditorBrowsable attributes and doc comments in the same type. The event body stays untouched and still binds hook_ctor unqualified, so it needs the other partial half to declare both delegates in this same namespace and class, with the global:: qualified engine type. If the split misses a delegate or duplicates one, the build fails, which is a useful guard. For a test, I'd compile a hook that subscribes to ctor with a lambda of type hook_ctor and calls orig(self), then check that constructing the attribute runs the hook. I'd also check that removing the hook works.